When a control is attached, the decision on whether to schedule its layout inflation does not always follow the priority it was given. A priority set in XML can be overridden by the class default. A Manual priority from either source should skip scheduling, and any other priority should schedule with that same value, so the configured behaviour is predictable.

On attach, the code creates a fresh cancellation token source. If the layout is not inflated yet, it schedules Inflate through the IViewActionScheduler using _inflatePriority, which is read at construction from XML or the class default. The guard, however, compares the InflatePriority member against Manual, and the comment describes that member as the class default. So the check and the scheduling can disagree. A control whose class default is Manual never schedules even when XML asks for another priority. A control whose XML says Manual still gets scheduled. Which way this bites probably depends on how each subclass defines InflatePriority, and I still need to look at those definitions.

The simplest consistent fix is to make the guard read _inflatePriority, the value that is actually passed to InvokeOrSchedule. Changing what InflatePriority returns instead could affect other callers that rely on the class default. The IsLayoutInflated short-circuit and the per-attach token stay as they are. Tests should pin down that XML Manual does not schedule, that a Manual class default with a non-Manual XML priority schedules with the XML value, and that re-attaching after a detach follows the same rule.